The code that sets AI object velocity converts latitude from degrees to radians by hand, writing `Math.PI / 180.0` inline before taking the cosine for east-west speed. The same conversion appears elsewhere. It should use one shared degrees-to-radians helper, so the arithmetic stays in one place and reads clearly.

Right now the follow-movement code takes the change in longitude, scales it by the cosine of `newPos.Latitude * Math.PI / 180.0`, and multiplies by 420012.38399999996. It then divides by `passedSeconds` to get `velocityX` before calling `SetDataOnSimObject`. Another velocity path in the project does the same cosine-of-latitude step with the same inline conversion. Keeping that expression duplicated invites small mismatches, and the constant is already written differently in the two places (420012.38399999996 versus 420012.384).

I'll route the degrees-to-radians step through `GeoCalc.DegreesToRadians`, in this file and in the other velocity path. I'm leaving the scale constant and the rest of the math as they are. This should not change behaviour, as long as the helper computes exactly degrees times π over 180; I still need to check that. A test should give known old and new positions at a few latitudes, including 0 and near ±90, and assert that `velocityX` matches the previous inline formula.